Several helpers in the common service layer assign a value to a local variable only to return it on the next line. This adds noise and trips the analyzer's "return directly" suggestion. I want these methods to return their values directly, with no change in behaviour.

In this service class, the string JSON helper gets the element through TryGetJsonElementOrThrowException. It stores processRequisicao.ToString() ?? "" in resultado and then returns it. GetValorJsonBool does the same thing with GetBoolean(). The temporaries add nothing: nothing reads or logs them, and they make no difference to debugging. I will fold each one into its return statement. The same cleanup is going through the controller, the repository and the REST client, so the style stays consistent across the project.

Semantics must stay the same. In the string helper, the return stays inside the try block, so the existing catch still handles exceptions from lookup or conversion exactly as before. The ?? "" fallback stays. GetValorJsonBool still has no try, so exceptions from the lookup or from GetBoolean still reach the caller. Existing tests on these helpers should pass unchanged. They should pin down that a present property returns its text, that a missing string property goes through the catch path, and that a non-boolean value passed to GetValorJsonBool still throws.